In PrintService's QR layout code, the local that holds the QR code's top-left origin is called `pttQrOrigin`. The "ptt" prefix is unclear and suggests the point belongs to one mode or printer only. It is in fact the general QR origin. A clearer name would help anyone reading the placement and pixel-snapping logic.

Right now the code computes a point centred horizontally in the safe area (`safe.X + (safe.Width - layoutQrExtent) / 2f`) and placed `qrPrintGap` below the baseline. It stores that point in `pttQrOrigin`, wraps it in the `qrPts` array, and transforms the array from World to Device space so the corner can be rounded to whole dots and mapped back. Nothing about the value is specific to whatever "ptt" means, so the name misleads. I'll rename it to `qrOrigin` to match its siblings `qrPts`, `qrBorderModules` and `layoutQrExtent`.

This is a pure rename inside the method, and the arithmetic and the transform call are unchanged. I still need to check for later uses of `pttQrOrigin` in the method, in the rounding and back-mapping steps, and update them all so it compiles. No behaviour should change. An existing layout or rendering test comparing QR placement is enough to confirm that, with no new test needed.